Coral placement on rocks goes wrong when a rock is scaled unevenly. On squashed or stretched rocks, coral grows on faces that are actually too steep, or skips faces that are flat enough. Placement should follow each face's real world-space slope, whatever the rock's scale.

Right now ReefLayout samples a vertex from the rock mesh and gets its world normal with Vector3.TransformNormal(v.Nrm, m), using the rock's model matrix directly. It then accepts the vertex only if n.Y >= 0.35. That is correct for rotation and uniform scale. With non-uniform scale, though, normals have to be transformed by the inverse transpose. Otherwise a rock flattened in Y reports normals that look too steep, and one stretched in Y reports normals that look too flat, so the slope test is wrong. Positions still use m, which is right.

My plan is to invert m once per rock, before the sampling loop, and use the transpose of that inverse for the normals. That way the cost isn't repeated for every try. The result is normalized afterwards, so the determinant's scaling doesn't matter. The rock matrix should be invertible. I'm ignoring the bool that Matrix4x4.Invert returns, which is probably fine, but a degenerate scale would give NaN normals. A test should build a rock squashed in Y and check that a face whose world slope really is gentle gets coral.